When converting a candidate into an employee, the application record's status is set to 8 (matriculated) before the employee is built and saved. If the candidate's birthday is empty or not in dd/MM/yyyy form, or the employee insert fails, the record is left at status 8 with no employee. The status should change only when an employee actually gets created.

Right now the flow calls Candidate_Update and does not check the result. It then sets _CRInfo.Status to 8 and writes that through CR_CandidateMatriculate. Only inside the success branch of that call does it run EmployeeIn, which parses the birthday strictly as dd/MM/yyyy. An empty or bad date throws, and the catch runs after the status has already been changed. A failed Employee_Insert (ID not greater than 0) only shows a warning and leaves the status at 8. Either way the application claims the candidate is matriculated when no employee exists.

I'll move EmployeeIn ahead of the status write. That way a bad birthday throws into the catch before the status is changed. In the else branch for a failed Employee_Insert, I'll set the status back to 6 with a second CR_CandidateMatriculate call before the warning. I'm assuming 6 is the status a record has at this point, and I still need to confirm that. I'm not checking the result of the revert, so if it fails the record still ends up stuck at 8. Failures in the later inserts, after the employee exists, stay as they are, and I'll update the comment to say so.

Tests should cover three cases. First, an empty or badly formed birthday leaves the status unchanged. Second, a failed Employee_Insert ends at status 6. Third, the normal path still ends at 8 with an employee.